The host tests already check that a selected element can be moved and resized with the mouse, but nothing checks rotation. Dragging an element's rotation handle around its pin point in the desktop page viewer should turn the element. A regression there would go unnoticed today. The existing selection test should also cover rotating, and its name should say so.

The current test, SelectionMovingAndResizing, builds a HostFixture and drives mouse events through it. It drags the rectangle's corner and asserts that Bounds.Width grows by more than 0.2 inch. Rotation is the third handle interaction, and the test leaves it out. I extend this test and do not write a new one, because the fixture, the rectangle and the ToControl helper are already set up here. I rename the test to SelectionMovingResizingAndRotating so the name says what it covers.

To reach a rotation handle, I take the last entry in rectangle.RotationPoints. That entry probably has to exist, or the test fails on a null reference. I convert its Location to page coordinates with CoordinateConverter.ContainerToPage, then to control coordinates. I build an ElementPointTool for that point, initialize it with the host and page viewer, and make it current through SetCurrentTool via HostFixture.Invoke. This sends the drag to that exact point and avoids relying on hit-testing to find a small handle. The mouse goes down, moves in two steps, and comes up away from the start. The assertion is loose: rectangle.Angle.Degree must not equal 0 to one digit of precision. That shows the element turned without fixing an exact angle, which would depend on where the pin point sits.